Setting a parent from the search results goes wrong when one of the selected applications already has a different parent. The link for that child should be found or created for the exact parent and child pair chosen, and its comments kept or appended correctly, without being confused with the child's other, unrelated parent link. A child can legitimately sit under more than one parent, and today that case is not handled or covered.

When the set-parent save runs, the relationship object usually has no key yet; it only knows the chosen child and a parent that may be typed in by application number. Loading it should find the existing link for that parent and child pair, so a second save appends comments ("Phase one<BR><BR>Phase two"), or find nothing so a new link is made. I will override Load in the relationship class. When Key <= 1, it first resolves both applications, so a parent given only by its number becomes a real key, and it returns early if that fails. It then calls base.Load. When a real key is present, nothing changes. Whether base.Load really matches on both parent and child once they are resolved still needs a look, because that is the point of the fix.

The existing test only worked with children that had no parent, so the shared-child case never came up. I will seed TST-PAR-0002 with a prior link to PLM-2026-0001 before the search. That application probably exists in the test data, but I should confirm it. The comments assertion currently selects by child alone, which becomes ambiguous once the child has two links. It has to join on the parent as well and require TST-PAR-0001. That pins down that the appended comments land on the correct link.